SelectedTable, along with many other classes, keeps its field setup locked inside the public constructor. Subclasses and construction paths that bypass the constructor cannot reuse that setup. Initialization should be invocable on an existing instance, and constructing normally must give the same minBuyIn, tableImage, bigBlind and fastPurchaseMultiplier as today.

Today the SelectedTable constructor assigns minBuyIn, tableImage, bigBlind and fastPurchaseMultiplier directly on this. That logic can only run through new SelectedTable(...). Any path that allocates the object another way, or a derived class that needs the same setup, would have to copy the assignments. The other classes in this change follow one convention: a public static __hx_ctor_<namespace>_<class> method takes the instance as __hx_this plus the constructor arguments. The instance constructor only forwards to it. IPAddress also gains an EmptyObject-taking constructor that skips setup, which is probably the path that needs this. I'm using the same pattern here rather than a protected virtual init method, because that is what the rest of the code base uses.

The behavior must not change. The four assignments move over unchanged onto __hx_this, and the fields themselves stay as they are. A test should check that a normally constructed SelectedTable still carries all four values. It should also check that calling the static method on an existing instance sets them the same way.